This file's using block imports several namespaces that the code no longer references, as do a number of other model files. The leftover imports add noise and create false dependencies between namespaces. They should go, without any change to what the code does.

The header of this file pulls in ServiceStudio.Validators, BridaNia.Model.WebWidgets, ServiceStudio.PluginAPI.Common.Enumerators and ServiceStudio.SanityCheck. As far as I can tell, nothing in the file uses any of them. They are probably left over from code that was moved or deleted. The same dead imports appear across sibling files in ServiceStudio.Model, so I'm doing the whole set together rather than one file at a time. In at least one of those files I also need to mark a Kind class partial.

I'm deleting only these four directives. The aliases (Variables, Deployment) and the other imports stay. I'm not reordering or regrouping anything, so the change stays easy to review. The one thing to watch is an extension method or attribute that resolves only through a removed namespace, because that kind of use is easy to miss when scanning the file. No behavioural test applies here. The check is that the solution still compiles cleanly with no new errors or ambiguities.